Client reports and transaction queries drop clients who have no power-of-attorney holder record, or whose POA holder is not active. The POA join is supposed to be optional. These clients should still appear in every report, with blank POA details, so the output is complete.

The query joins TBLCDSLCLMAST to TBLCDSLBOPOAHOLDER with Oracle's (+) outer-join notation on cclientboid, nfirmnumber and nholder. The Cpoastatus='N' predicate has no (+), though. Oracle applies a bare predicate on the optional table after the join, so rows where the POA side is null fail it. The outer join then behaves like an inner join, and clients without a matching active holder-1 POA record drop out of the grouped tbltemp subquery. Adding (+) to Cpoastatus makes the status part of the join condition. Unmatched clients then come back with null POA columns. Moving the filter into an ANSI LEFT JOIN would also work, but the rest of the query uses (+) syntax, and Oracle does not allow the two styles to mix in one query block.

The same fragment appears in many other query builders, so each copy needs the identical fix to keep the reports consistent. A test should check three cases. A client with no POA row still appears. A client whose only POA row has a status other than 'N' appears with empty POA fields. A client with an 'N' holder-1 POA still shows that POA.